Column declarations use two vocabularies for the same decimal precision. Some cost-item columns say `NoDecimals` or `OneDecimal`, while pay-item columns already say `Zero` and `One`. The field formats have the same problem with Currency, Money, TotalCost and UnitCost. This makes the attributes hard to read and easy to get wrong, and it keeps redundant enum members alive. Every column should state its precision with one consistent set of names. Revenue, bond and per-man-hour cost columns must keep the same number of displayed decimals they show today.

The cost-item class I'm touching declares its display precision through the `DatabaseColumn` attribute. `RevenueTotal`, `BondAdjustmentAmount` and `BondCostWithoutAdjustment` use `DecimalPrecision.NoDecimals`. `TotalCostPerManHour` and `LaborCostPerManHour` use `DecimalPrecision.OneDecimal`. All five already use `FieldFormat.Currency`, so only the precision member names are out of step in this file. Elsewhere the pay-item columns such as `TotalPrice`, `SubtotalAmount` and `UnitPrice` already use `DecimalPrecision.Zero` and `DecimalPrecision.One` for the same intent. So the enum carries two spellings for "no decimals" and two for "one decimal".

The cause is drift, not a bug in any single column. Different areas of the codebase picked different members, and the descriptive names such as `NoDecimals`, `OneDecimal`, `Normal` and `Currency` now overlap the numeric ones. The companion work is consolidating the enums. Hours columns move from `Normal` to `Two`. Cost totals move from `Currency` to `CostSummary`. `FieldFormat.Money`, `TotalCost` and `UnitCost` collapse into `FieldFormat.Currency`. This file has to follow along, or it will probably stop compiling once the redundant members go away.

I'm mapping each old name onto the existing numeric member rather than adding aliases or keeping both. Aliases would leave the two vocabularies in place, and that is the confusion this work is meant to remove. Renaming the numeric members the other way, to the descriptive style, would mean touching every pay-item column that is already consistent. `Zero` and `One` are the names the rest of the code uses, so converging on them is the smallest change with the clearest result. I'm leaving `FieldFormat.Currency`, `SummaryFormat = "{0:C}"`, `IsCustomSummary` and the `ViewDependentColumn` attributes on these properties exactly as they are.

The main risk is behavioural, not syntactic. I need to confirm that `NoDecimals` and `Zero` resolve to the same rounding and display behaviour, and likewise `OneDecimal` and `One`. If the mapping from precision to grid format special-cases one member by name, swapping them could change what users see. That formatting code still needs a look. The per-man-hour columns deserve particular care because they divide by `ManHoursSummary` and pass through `GetGoodValue`. Their one-decimal display is what keeps small values readable.

Beyond this file, every other reference to `NoDecimals` and `OneDecimal` needs the same treatment. That includes any layout, report or serialization code that might persist the enum by name or by numeric value. If saved grid layouts store the member name, removing the old names could break loading them. That needs checking before the old members are deleted, or the enum values need to stay stable. A search across the solution for the old member names is the practical completeness check.

A test should pin down, by reflection, that `RevenueTotal`, `BondAdjustmentAmount` and `BondCostWithoutAdjustment` carry zero-decimal precision and that the two per-man-hour columns carry one-decimal precision. All five should still carry `FieldFormat.Currency`. I'd also like a formatting-level check. It would confirm that a representative revenue value renders without decimals and a per-man-hour cost renders with exactly one, so the consolidation cannot silently change output. Finally, a test could confirm that no column attribute anywhere still references the retired names.